The test accessor classes in NorvaVex.Problems.TestFunctions name the parameters of their constructors and AttachShadow methods just "a". The names say nothing about what is passed, which makes signatures and IntelliSense harder to read. I want descriptive parameter names across these accessors, with no change in behaviour.

Right now RealVectorToRealVectorEncoder_Accessor's constructor takes a PrivateObject called "a" and hands it to the base. Its AttachShadow takes an object also called "a" and wraps it in a new PrivateObject bound to m_privateType. The other accessors in this namespace follow the same pattern, including SOTFData, the additive move evaluators, RandomEvaluator and others. Nothing is broken here. The names just don't tell a reader what each argument is. I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target. This is a rename only. Adding guards or restructuring would change behaviour, and that's outside the scope.

I'll apply the same two names to every accessor so they stay consistent, and I'll keep the existing comments, including the one about lookups using the encoder type. The renames change only the parameter names in each signature and body, so positional call sites are unaffected. Callers that pass "a:" as a named argument would break, so those probably still need a look. A test only needs to confirm that AttachShadow still wraps the same instance and that the project compiles.